The paddle's collision checks use throwaway names for their bounding rectangles: `rectangle` and `_2` in the capsule loop, `recta` and `_p` in the monster loop. A reader cannot tell which box belongs to the paddle and which to the other object without re-reading the constructor arguments. The same problem appears in the ball, monster and main game code. I want these locals renamed so each one says what it holds, with no change in behaviour.

In the paddle update, each pass over `barels` builds one rectangle from the capsule's rounded position and size and another from the paddle's `X`, `Y`, `width` and `height`. It then collects the capsule if they intersect and it is not `Gone`. The `monsters` loop does the same, scoring 200 on first contact when `hit` is false. The logic is fine. Only the names `rectangle`, `_2`, `recta` and `_p` hide which box is the paddle. Because `_2` and `_p` are both the paddle, the two loops don't even read alike.

I'll name the paddle's box `paddleBox` in both loops and the other box `barelBox` or `monsterBox`. That keeps the word choice matching the existing `barels` and `monsters` lists, whatever one thinks of the spelling. I'll use the same `...Box` pattern in the ball's monster check (`monsterBox` and `ballBox`) and in the monster's brick check (`brickBox` and `monsterBox`). The game class has similar cryptic locals: `xxx` for the title mask shift, `ll` for whether a level loaded, `d1`/`d2` for display modes, and `b`/`tmp` in the high-score code. Renaming those in the same pass keeps the cleanup consistent.

I could pull the rectangle construction into a helper, since it repeats everywhere. But that changes structure and call sites, and naming alone answers the complaint. Every new name except the `titleMaskShift` field is local to its loop or method, so nothing outside them changes. I still need to check that a renamed local like `score_name` doesn't shadow a field such as `score`, because that method also adds `score`. A build plus a quick play through capsule pickup and monster contact should show identical sounds, scoring and `hit` handling.